On devices whose locale writes decimals with a comma, saved skill distances and submitted or fetched leaderboard scores get written or read in that locale's number format. They then fail to parse or come out wrong. Number storage and transport should behave the same under every locale. The play tests should show it.

The game code turns floats into text with plain ToString() and reads them back with float.TryParse without a culture. Both follow CultureInfo.CurrentCulture. On a comma locale, the SaveLoad skill string and the "s"/"ts" score properties come out with commas. That clashes with the comma SaveLoad already uses to separate date:distance entries, and the loaders then misread the values. I pin every format and parse to CultureInfo.InvariantCulture. Each TryParse gets NumberStyles.Float | NumberStyles.AllowThousands so the parsing is explicit. Hunting down every call site is the fix. Forcing the process culture at startup would hide the problem, not fix it.

For the tests, I want a disposable scope that switches CurrentCulture to a clone of the invariant culture, using "," as the decimal separator and "." as the group separator, and restores the previous culture on Dispose. I wrap the throw-and-save session in it and the reload session in it too. That checks the best score survives a round trip through save and the scores API under a comma locale. Cloning the invariant culture keeps the rest of the formatting the same, so only the separators differ.